The waybill-closing and tax-invoice commands in this reports module decide whether a journal row or document is a retail stock invoice by checking it against a document type called simply "Retail". The rest of the code now names that type in the common "…Doc" style used for other stock documents, and the old name no longer matches. Retail invoices therefore may not be picked up or may go down the movement-document path. These commands should treat retail invoices as retail invoices again, using the same document type that the journal and related screens already use.

Right now every branch in this module tests `fDocType` on journal rows and `DocType` on loaded documents against `DocumentType.Retail`. That happens in several places. When it collects the focused row or the selected rows, a match builds an `MTInvoiceGE`. The single-document and multi-document checks read `WayBillN` and `RSWayBillState` through `MTInvoiceRetailGE` when the type matches. The loop that calls `CloseOneWayBill` casts to `MTInvoiceGE` on a match and to `MTMoveGE` otherwise. The tax-invoice collection fills `TaxInvoices` with `MTInvoiceGE` objects for matching rows.

The enum is being made consistent across the project. In the related files, `MTInvoiceRetail` becomes `MTInvoiceRetailDoc`, `MTMove` becomes `MTMoveDoc`, `MTInvoiceDocument` becomes `MTInvoiceDoc`, and so on. This module used a different spelling for the retail invoice type, `Retail`. If that member no longer exists, the code will not compile. If it does not equal that value, retail rows fail the test and fall into the movement branch. In the close loop, that branch would cast an invoice to `MTMoveGE`, and that cast fails. So I want every check in this module to compare against `DocumentType.MTInvoiceRetailDoc`, the same member the other reports code and `MTReturnFromCustomerWindow` now use.

I considered keeping `Retail` as an alias for the same value. That would let this module compile without edits. But it keeps two names for one type, and the rest of the change is clearly removing names like that. Using the shared member in all seven comparisons is the direct fix and keeps the module in step with the other reports file, which has the same invoice-versus-move structure.

Edge cases follow the current structure and I keep them as they are. Rows that are not retail invoices still go to the other branch in each place. `DocsCountAtFirst` still comes from `GetSelectedCount`, so the final message reports the original selection. The single-document path and the multi-document filter both need the new comparison. Otherwise a lone retail invoice and a mixed selection would be handled differently. The casts to `MTInvoiceRetailGE` after the check stay unchanged. They still depend on the check being correct before they run. Before I finish, I should look for any other use of `DocumentType.Retail` in the project. If that member is being removed, the build will flag them anyway.

For tests, I want to pin down four cases. A focused retail invoice row produces an `MTInvoiceGE` in the list used for closing waybills. A mixed selection of retail invoices and movement documents sends each one to the matching `CloseOneWayBill` overload with no cast failure. The single-document path reads `WayBillN` from the invoice. The tax-invoice command adds retail invoices to `TaxInvoices`. A check that the enum comparison uses the same value the journal provider sets on `fDocType` would catch this kind of mismatch in future.